When an avatar renderer is rebound to a different empire's avatar, or unbound entirely, the avatar it was showing keeps rendering full screen. Switching or releasing the renderer should stop the old avatar's full-screen rendering, so stale avatars do not linger and waste rendering work.

Today Bind(AvatarDepiction) just overwrites the depiction field, and Unbind sets it to null. The int overload goes straight to PresentationAvatarController.GetOrCreateAvatarDepiction and assigns the field directly, bypassing the other overload. Nothing tells the previous AvatarDepiction to stop, so whatever full-screen rendering it had enabled probably keeps running after the renderer moves on. I want the renderer to call DisableRenderFullScreen on the outgoing depiction. I make the int overload delegate to Bind(AvatarDepiction), so the cleanup lives in one place and is not duplicated.

There are a few edge cases. Rebinding the same depiction must not disable it, so I compare the old and new depictions by reference. I also null-check the old one. The (object) casts make these plain reference comparisons, which matters if AvatarDepiction is probably a Unity object with an overloaded equality operator. A test should cover three things: switching between two depictions disables only the first, rebinding the same one leaves it rendering, and Unbind disables the current one and is harmless when nothing is bound.